The time-formatting code misnames the sub-second value it shows: the player's playing-time string calls it `miliCount`, and the guard-mode countdown calls it `tenth`. Both are really hundredths of a second. Rename them so readers aren't misled, and keep the displayed output exactly the same.

In ConvertPlayingTimeToString I take TimeSpan.Milliseconds, divide it by 10 and cast to int. That gives a value from 0 to 99, which is formatted as a two-digit field after the seconds, both with and without the hours prefix. The variable is called miliCount, which suggests milliseconds, but it holds hundredths. The guard-mode countdown does the same division and calls the result tenth, which is wrong in a different way.

The fix is a pure rename to hundredths in both places, applied consistently so the two formatters read alike. I'm not changing the arithmetic or the format strings, so the output stays identical. I'm also not pulling out a shared helper, because the two format patterns differ. A test should check that the formatted strings are unchanged, for example that 61.234 seconds still renders as 01:01:23, including the hour branch. Other files that use the same idiom probably deserve a look too.